The gameplay controller reports failures with bare numeric error codes, and two different failures, "Game start failed." and "Show location failed.", both report code 14. Anyone reading logs or handling errors cannot tell these two apart, and the magic numbers make it easy to reuse or mistype a code again. Every failure path in this controller should report its own distinct, named error code so each failure can be identified unambiguously, while the log messages and user-facing texts stay as they are.

Right now each failure branch calls FailWith with an integer literal: 10 when the level index exceeds options.maxLevel, 11 when showing the lives window fails, 12 when creating game params fails, 13 when the start level window fails, and 14 for both the game start failure and the show location failure. The duplicated 14 is the real defect. It was probably copy-pasted from the block just above it. The numbers carry no meaning at the call site, so nothing stops this kind of collision.

I'll replace every literal with a member of GameErrorCode: LEVEL_UNAVAILABLE, SHOW_LIVES_WINDOW_FAILED, GAME_PARAMS_CREATION_FAILED, SHOW_START_LEVEL_WINDOW_FAILED, START_GAME_FAILED and SHOW_LOCATION_FAILED. Nothing else in the code changes here, so the enum and these members probably already exist, and FailWith probably already takes that type. I need to confirm both before relying on it. Named codes are better than fixing the collision with a fresh number like 15. The name states intent where the call is made, and duplicates stand out in review. I leave the message strings, the Lang keys and the res.error arguments alone.

The open edge case is the numeric values behind the enum members. If anything downstream, such as analytics, server logs or saved error handling, matches on 10 through 14, the mapping has to stay stable. Show location now gets a new value, and any consumer that used to read 14 as "show location" needs a look. A test should force each failure path and check that FailWith receives the expected distinct code. In particular it should check that the game start and show location failures no longer report the same value.